The meltaNor application no longer builds against the current framework libraries. The main window still imports namespaces that have been dropped or reorganised, among them fmGraphics, fmDental, fmHyperDent.DentalData and fmWPFBase.Controls.CameraControl. It aliases Point to a type in Sylenix.Utils and gets the app event hub from fmHyperDent.AppLogic. The "blank" operation also needs to use the part-blank control from the dorvaVia controls library. The window should compile cleanly against the relocated types and keep hooking the same events. It should still create the "blank" operation control and unload it correctly, so that operation windows behave as they do today.

Right now the main window file pulls in many using directives: fmGraphics, fmGraphics.Graphics3D, fmGraphics.Commands, fmDental, fmDental.Data, fmHyperDent.DentalData, fmWPFBase.Controls.CameraControl and fmAppBase.Commands. It probably no longer uses most of them, and some of those namespaces may not resolve any more after the framework reshuffle. Neighbouring files are getting the same cleanup. The Point alias points at Sylenix.Utils.Point, but the interaction code now works with fmInterfaceBase.Interaction.Point. The constructor reaches the event singleton through fmHyperDent.AppLogic.AppEvents.GetInstance(), and that class seems to have moved to fmWPFApp.AppLogic. A similar move, from Globals.Instance() to Globals.GetInstance(), shows up in other files.

I'll strip the dead usings, point the Point alias at fmInterfaceBase.Interaction.Point, and switch to fmWPFApp.AppLogic.AppEvents. I'll keep the null check and the same GetOperationWindow subscription. For the "blank" case I'll write dorvaVia.Controls.PartBlankOperationControl out in full, both where the control is created and where it is cast during unload. I could add a dorvaVia.Controls using instead. But a PartBlankOperationControl may still exist in another imported namespace, such as meltaNor.Controls, and the short name would then be ambiguous. The full name makes the choice explicit. The create path and the unload path have to name the same type. If they don't, the `as` cast returns null and Unload() is silently skipped, leaving handlers attached.

Other files still need a look. Any remaining unsubscribe code for GetOperationWindow must target the same fmWPFApp AppEvents instance, and the project has to reference the dorvaVia assembly. A test should check that requesting the "blank" operation returns a dorvaVia PartBlankOperationControl. It should also check that closing that control goes into the unload branch, and that the GetOperationWindow handler gets attached when the fmWPFApp event instance exists.